When `/configure` gets several secure options at once, such as `-secureBiosPassword` together with `-secureEncryptionKey`, the presence of the encryption key option affects how the other secure options are handled. Each option should be handled on its own terms, so that one option never picks up another's value.

In the configuration code, the check that picks `Program.SecureEncryptionKeyValue` asks whether any entry in `commandOption` is `secureencryptionkey`. It does not ask whether the option being processed right now is that one. So once `-secureEncryptionKey` appears anywhere on the line, every secure option on the line, including `-secureBiosPassword`, gets the encryption key value in place of its own. The fix is to test the current `item` instead of scanning the whole collection. That matches how each option is already named by its own key.

I want tests for both sides. The first runs `-secureBiosPassword` with `-secureEncryptionKey` and expects the BIOS password confirmation. The second runs `-userConsent=disable` with `-secureEncryptionKey` and pins the return code `ParseInvalidOptionsError` and the `'-userConsent' setting updated with value 'disable'.` text. How the existing error-test body checks that message still needs a look.